The plugin registers only the A-Bomb valuable today. Players want two more, an Enemy Compass and an Extraction Compass. Each should be registered when its config setting is on and logged as switched off when it is not, just as the A-Bomb is. Their test spawns also need hooking up.

Right now the plugin's start registers the A-Bomb through Register, gated on its config flag. When the flag is off it logs "A-Bomb is switched off in the config." and then logs the loaded line. I'm adding the two compasses the same way. Each is gated on its own Settings flag and registered under the names CompassBuilder exposes. The registration callback stores the result on TestSpawner so it can spawn them for testing. After that I call TestSpawner.Create(). I'm not folding all three into a loop. The A-Bomb stores its result somewhere else, and the explicit pattern keeps each switch-off message clear.

Each compass has to be independent of the others. Switching off the A-Bomb must still leave both compasses registered and the plugin loaded. A test should check that the load registers all three. It should also run the start in a folder whose config disables the bomb and check the output for "Enemy Compass registered", "Extraction Compass registered" and the loaded line, with no "A-Bomb registered". TestSpawner.Create() probably still needs a look to see how it behaves when a compass is switched off and its field stays null.